The communion tests cover adding contacts and running forums, but nothing exercises 即时信息 (instant messaging). A regression in opening a chat room, inviting a contact, delivering messages or leaving the room would go unnoticed. I want a test that walks through a real chat. Admin opens 即时聊天, gets a room, and invites himself from the contact list. His words should reach another member but not be echoed back to him. The first poll should only return the server's time. Leaving should record that the user quit. This matters because the messenger is driven by script and web-service calls that are easy to break silently.

The existing tests in CommunionTests drive pages through the Jobs helpers and the fixture's browser, then check results both in the HTML and with fx.Scalar queries against the database. The messenger is different from the form-based pages. Main.aspx exposes a userID field, and the real work happens through ChatWebService.asmx methods that client script calls. Those methods are GetContactList, GetMessage and SendMessage, so the test has to post to them directly through the page's Browser. I'll use a small local function that builds the URL relative to main.Url and turns name/value tuples into a dictionary.

Opening 即时聊天 should produce a chat page whose form carries chatName. I expect that to be a Guid, so parsing it is a cheap way to confirm a room was created. Inviting goes through invitePerson.aspx with chatRoom in the query string. Its script copies that value into hidChatRoom, and a browser without script won't do it, so I set hidChatRoom myself. The invitation is a double click on the grid. That means setting DataGridPro1's clicked and double-clicked row index to admin's row, found with Jobs.RowIndex by the 用户 column, and setting the double-clicked column to 0. A successful invite should leave exactly one row in 协同办公_短信息表 for that room with 接受者 admin and 短信类型 'Z'. Asserting on that row is more reliable than reading the page.

For messaging, the first poll with dateTime 1900-01-01-00-00-00 is supposed to hand back only the server time. So I only assert that it carries no admin sender, not anything about its exact shape. For the real check I take a timestamp a minute in the past, to allow for clock skew between the test and the server. Admin then sends a message carrying a Guid fragment so it can't collide with earlier runs. Polling as guest49 must contain the words, and polling as admin must not, which pins the no-echo rule. I'm assuming guest49 exists as a user. That needs a look, though the service probably filters only on sender anyway.

Finally, submitting the chat form is 退出. It should write 'admin用户退出！' into 协同办公_即时信息 for the room, and I count exactly one such row. No production code changes. The test only pins the current behaviour.